The KPO template-choice window needs to print the card the user picks and, when exporting is on, save it as a PDF into the PDF_KPO folder under the reports folder. Today "Standardowa" and "Pozioma" create report classes that are not the project's actual KPO printouts, and the export helper it calls is not the shared one. We want the chosen card to give the right printout and a single new PDF file, and the summary of KPO cards to be writable as PDF. A test should cover all of this so it does not regress.

In KPO_WyborSzablonu_Okno, the "Standardowa" handler sets Wydruk to a KPO_Standard and the "Pozioma" handler sets it to a KPO_Pozioma. Both then pass through the common item-click handler. That handler sets DialogResult to OK and, when Eksportuj is on, calls Eksport.ZapiszPDF into Program.Globalne.KatalogRaportPlik plus "PDF_KPO\". I am pointing the handlers at Allemex.Wydruki._2011.WydrukKPO and Allemex.Wydruki.KPO_Wydruk_Poziom. I am also qualifying the call as Allemex.Dodatki.Eksport.ZapiszPDF. That method creates the folder when it is missing, writes one timestamped file named after the report type, and returns true when the file exists. Program.Globalne.KatalogRaportPlik is new and resolves to the waste module's reports folder. Podsumowanie_KPO.GenerujPDF now builds the summary as a plain XtraReport.

The test I am adding to Allemex.Tests runs on an STA thread. It counts the files already in the PDF_KPO folder, or takes zero if the folder is absent, then shows the window. Buttons are found by caption in the MenuStandard sub-item. With export off, clicking "Pozioma" must leave a KPO_Wydruk_Poziom in Wydruk. With export on, clicking "Standardowa" must leave a WydrukKPO and DialogResult OK. The "Zakończono" message box would block the test, so a 100 ms WinForms timer closes any open form whose type name contains "MessageBox". That only works if the click pumps messages. I expect it does, because the box is modal.

The test then checks that the folder holds exactly one more file. That is how it pins down that the first click did not export. Last, it deletes any old Podsumowanie.pdf and calls GenerujPDF with an empty list. An empty data source must still produce a file.